Parts of PatchMgr are hard to read. In the map config loader and the path point parser, the local names num2, aa and iii say nothing about what they hold: a row count, the lane names "left", "middle", "right", and the lane count. The lane count is also kept in a second variable next to the array it came from. The cached path lookup uses a throwaway second list variable where the first would do. I want these spots cleaned up so the code reads plainly. Behaviour must stay exactly the same, including the dictionary keys, the CSV column names and the caching.

I start with the three spots in PatchMgr. LoadMapConfigTable reads the row count of "Table_scene_maps" into num2 and loops over it. The path parser reads csvDatagp.num() into another num2. It keeps the lane names in aa and copies aa.Length into iii, which it uses only to seed typeListDic with keys "0", "1", "2". The per-row loop then uses aa.Length directly. The cached lookup fetches a list from pathesList. On a miss it builds list2, logs an error if that is null, adds list2 to the cache, then assigns it back to list. None of this is wrong. The names just hide intent, and the extra variables make a reader check whether they ever differ.

The fix is renaming plus two small simplifications. num2 becomes rowCount in both methods, and aa becomes lanes. I could rename iii to laneCount, but it only mirrors lanes.Length, and the row loop already reads the length straight from the array. So I drop iii and use lanes.Length in both loops, which gives one source of truth. In the lookup I assign GetPathPointList's result straight into list. The null check, the Add and the return then all use that one variable. The result is the same: the cache still gets whatever GetPathPointList returned, and the method returns that same reference. A null result is still added under pathName, as before, and still logs before the add. The comment saying an empty list is cached and callers share the instance still holds.

Edge cases come down to keeping every string unchanged. The column names are built as lanes[j] plus "_type", "_frequency", "_minNum" and "_maxNum", so the array contents and their order must stay as they are. typeListDic keys are still i.ToString() over the same range, and ParsePathPoint still receives the lane name. The "-1" type check is untouched. These are local names only, so no other file should need changes. Still, I want to search the project for any other "num2" or "aa" in this class to be sure I am not shadowing or missing something.

A test should pin down that parsing a known path CSV gives the same PathPoint lists per lane as before. It should also check that two lookups of the same pathName return the same instance. A third check should cover that a missing path logs the error and is cached under its name.